The drawing board control has public Undo and Redo methods, but both are empty, so calling them does nothing. A host window with Undo and Redo buttons, such as the example app, gets no response when they are clicked. Users need Undo to remove the most recently finished drawing, including a shape made of several elements, and Redo to bring back what was undone. Redo history should be dropped once a new drawing is completed. Finishing an arrow or multi-line with no drawing in progress should not crash.

Undo and Redo are empty stubs. The board keeps its elements in Children, and elements that belong to one drawing seem to share a Tag. There is already a RemoveAt(tag) that takes a tag, and ObjectCancelRequest handles a drawing that is still in progress. So the unit of undo is "every element with the last element's Tag", not just the last child. A multi-part shape such as a measured line would otherwise be taken apart one piece at a time.

In Undo I first cancel currentDraw if one exists. Then I return if Children is empty. Otherwise I read the last child's Tag, collect all children with that Tag into a list, push the list onto a stack, and call RemoveAt with the tag. I take the snapshot before removing, because otherwise the list would come back empty. Redo pops the stack and adds those elements back to Children. The stack has to be cleared in ObjectDrawedRequest so that a new drawing discards any redo history. I'm relying on Tag never being null, since ToString is called on it. That still needs a check wherever tags are assigned.

While I'm here, the Arrow and MultiLine branches cast currentDraw and use it without checking. If they run when nothing is being drawn, that could be a null dereference, and after Undo cancels the current drawing that situation may come up more often. I'll add null guards there. Tests should cover these cases: undoing a multi-element drawing removes all its parts, redo restores them, a new drawing clears redo, and undo on an empty board does nothing.